The export writes beam sections incorrectly in two ways. Plain RC beams, taper (haunch Plus/Minus) beams and left/right cantilever beams are dropped: they never reach StbSecBeams_RC, and the section name is never written back to their family types. Only the two haunch families get through. Also, every SRC beam is written as a haunch whose end depth and width are copied from the centre values, so tapered SRC beams come out wrong. The export should include all the supported RC beam families and should write each SRC beam's real end depth and width.

In the RC branch the guard reads `family == EnumFamily.RC梁 || (family != RC梁ハンチ付 && family != RC梁ドロップハンチ付)`, and the old comment admits it boils down to "neither haunch family". So plain RC beams hit `continue`, and so do the Plus/Minus taper and cantilever families. That skips the bar layout, leaves them out of StbSecBeams_RC, and skips the name write-back further down. Plain RC beams are the most common case, so leaving them out cannot be what anyone intends. I want the check to skip only families the figure code does not handle. That means an explicit allow-list of seven values: RC梁, RC梁ハンチ付, RC梁ドロップハンチ付, RC梁ハンチ付Plus, RC梁ハンチ付Minus, RC梁左跳出梁 and RC梁右跳出梁. Any other family still skips. I would rather name the families than negate a compound condition again, because that negation is where this bug came from.

With these families now passing the guard, the figure setup earlier in the loop has to give each of them a valid figure. I need to confirm that all five newly admitted families have a branch there. If any falls through, it will write a section with an empty or default figure instead of being skipped.

In the SRC branch, `depth_end` and `width_end` call `GetDoubleParam` with `ReadCenterDepthKey()` and `ReadCenterWidthKey()`, so the end always equals the centre. The start values already use their own keys. The end values should read the end-depth key from `StringTable.ReadTextAt4992Length4()` and the end-width key from `ReadTextAt4976Length4()`, with the same 0 default. I should check that these are really the end-side parameter names in the family parameters. If a family lacks them, the end values become 0 rather than the centre values, and that change in fallback needs to be acceptable.

Tests should check two things. First, an SRC beam whose end differs from its centre keeps both values. Second, every admitted RC family appears in StbSecBeams_RC and gets its name written back, while an unlisted family still does not.